When a user types a value into a parameter's text box in the data panel and leaves the field, the typed text is thrown away unless sense-mode key handling has already stored it. Edits made any other way are lost. The typed value should always be written to the parameter so the hardware gets updated.

Today the Value property's setter only clears IsUserEditting. Its comment assumes the key handler in sense mode has already stored the text. In the other path, leaving the field makes the binding write Value, and the text is silently dropped. The parameter never changes, and Update never sees anything to send. I want the setter itself to call Parameter.SetMemoryParameterValueString with "user" as the setter and the current UTC time. The next Update then sees a different setter and drives the hardware.

Putting the write in the binding's setter covers every way the binding commits, not just the key path. The catch is the sense-mode branch: it already stores a value and then moves focus, so the text now goes through the setter as well. I should check that this second write is harmless there. Both comments need updating to say so. A test should show that committing text through Value changes the parameter's value string and leaves Setter as "user".